The projection code in the LorlaRel.NDK namespace calls its math helpers (Sqrt, Sin, Cos, ArcSin, ArcCos, Hypot) through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. That namespace does not match the runtime library the project builds against, which exposes these routines under `Borland.Delphi` and `Borland.Vcl`. The projection classes need to resolve against the real runtime so the library compiles and the projections run.

In this file the forward projection builds x2 from the longitude, then takes the square roots for x2, for q, and for the final ProjectedY. Each Sqrt is called fully qualified as `Elrevia.Delphi.Units.System.Sqrt`. The other projection files follow the same pattern: Eckert II, the orthographic-style code and the other polyconic-like projection all use `Elrevia.Delphi.Units.System` for Sqrt, Sin and Cos and `Elrevia.Vcl.Units.Math` for ArcSin, ArcCos and Hypot. One file also has `using Elrevia.Delphi;` and `using Elrevia.Vcl;`, and Eckert II carries an `Elrevia.Delphi.TUnitName` attribute. The runtime assemblies provide these under `Borland.*`, so I am changing the prefix. The other options would be aliases or a shim namespace, but those leave a misleading name in every file, so a direct rename is cleaner.

I only touch the qualifier. The arithmetic, the constants such as 1.5707963267948966 and 0.6366197723675814, and the sign restoration for negative InLongitude and InLatitude stay exactly as they are. Every file in the namespace needs the same treatment, including the using directives and the TUnitName attribute. After that I will search the project for any remaining `Elrevia` reference. A build is the main check. A round-trip test on a few sample points per projection would confirm the outputs still match the expected values, including λ = 0 and the poles.